The finalizer of CodeScanner_1D_2D clears the shared static scanner instance whenever any wrapper is collected. That includes wrappers that never created it, so a live scanner set up by another wrapper can be dropped. Only the wrapper that set up the current scanner should clear it.

Today the class holds the scanner in a static field, instance. The constructor builds it only when it is not already set, and otherwise takes the else branch. The finalizer sets instance to null without any condition. If one wrapper creates the scanner and a second wrapper reuses it, collecting either one wipes the shared reference, and the next constructor builds a fresh scanner while the first is still in use. A further case: a wrapper could clear a newer instance that some later constructor created after the old one was already cleared.

I plan to record, per wrapper, the instance this wrapper itself set up. It gets assigned right after the setup path succeeds, so the early returns for a failed setup leave it null. In the finalizer I clear instance only when it still equals that recorded object, using Interlocked.CompareExchange. Finalizers run on their own thread, so a compare-then-set that is not atomic could race with a constructor on another thread. A test should check three things: collecting a reusing wrapper keeps instance; collecting the creator clears it; and an old creator does not clear a replacement instance.